The station-monitoring host service no longer matches the station manager it wraps. It subscribes to a station-update event and calls a database-status method under names the manager does not offer under those names. Also, under Mono, a monitoring client whose channel has gone away fails with ObjectDisposedException instead of CommunicationException. That exception escapes the callback loop and reaches the event source, so one dead client stops notifications to every other client. The service should build against the manager, forward station modifications and database status, and quietly drop and log dead clients on both runtimes.

Right now the constructor attaches onStationUpdated to _ScanMgr.StationUpdated, and GetDatabaseStatus returns _ScanMgr.GetDatabaseStatuses. The SystemManager events I'm working against declare StationAdded, StationModified, StationRemoved, StationConnectionStatusChanged and StationStatusChanged, and now StationConnected as well. There is no StationUpdated. So the handler belongs on StationModified, which StationManager raises when a station's configuration changes. The status call should probably be GetDatabaseStatus, which also matches the name of the contract operation. I still need to confirm that method's exact name and return type on the manager.

The second problem is in the two callback loops, onCallbackReceiveStationUpdate and the database-event loop. Each wraps the callback call in a Try that catches only CommunicationException, then logs the failure and adds the client to toBeRemoved. Under Mono, calling a callback channel whose client has disconnected can throw ObjectDisposedException instead. That exception isn't caught, so the loop stops and the exception travels back into the manager's RaiseEvent. I don't want to widen this to catching every Exception. The existing comment says on purpose that any other exception should stop the loop and reach the source, so that real bugs surface. Two separate Catch blocks would duplicate the logging and removal code. An exception filter, When TypeOf ex Is CommunicationException OrElse TypeOf ex Is ObjectDisposedException, keeps a single body and leaves every other type unhandled. The log line already prints ex.GetType, so it will show which of the two types happened. I'll also update the comment to name both failure types.

A test should register two monitoring clients and abort one of them. It should then trigger a station modification and a database event. The surviving client must still receive onStationUpdated and onDatabaseEvent. No exception should reach the manager, and the dead client should be dropped, so a later event goes only to the live one. A separate check should confirm that changing a station's alias produces a callback through StationModified.